The signatures window shows a "Platný podpis" column, and every signature read from a PDF carries a valid/invalid verdict. That verdict only checks that the signed bytes are unchanged and that any timestamp belongs to the signature, but the label reads like a full validity judgement. We want to stop reporting a validity verdict altogether. Signer, time, location, reason and contact info should still be shown.

Right now `PdfSignatureService.GetSignatures` maps each signature info through `PdfSignatureInfoMapper.Map(info, IsValid(...))`. `IsValid` takes the PKCS#7 signature fetched for each field name and combines `VerifySignature()` with a timestamp check. The result flows into `PdfSignatureInfo.Valid`, is copied by `DocumentSignatureGridModelMapper` into the grid model's `Valid` property, and ends up as `colValid` in the window. The helper's comment says what it really checks: integrity plus timestamp binding. The column header says "valid signature", which a user will probably take to mean more than that. Relabelling or extending the check would be another route, but the decision is to drop the verdict entirely rather than keep a half-answer on screen.

So `Valid` has to go everywhere it appears. That means the API model, the `Map` signature and its `valid` argument, the `IsValid` helper, the grid model property with its display attribute, the grid mapper assignment, and the `colValid` designer declaration, construction, `AddRange` entry and setup block. Method-group `MapAll(PdfSignatureInfoMapper.Map)` then fits. The existing timestamp verification earlier in `GetSignatures` stays as is. In the tests, I drop the `Valid` assertions and the altered-PDF test, which only exercised the verdict. I also rename J23 so its name matches what it still pins down: signer name "Ing. Jan Novák" and a recent signing time. The earlier test keeps checking that the reason carries the certificate hash.